When the program is started with connection values on the command line, those values win over the saved user settings. That is expected at startup. The problem comes later. If the user opens the database configuration dialog and saves new values, the values are written to the settings, but the running program keeps using the command-line values until it restarts. The dialog therefore appears to do nothing.

After a save, the program should use exactly what was saved, for each edited value, in the same session. Command-line values that were not edited should still apply.

Today every connection property works the same way. The getter returns its command-line override when one is set, and otherwise falls back to the matching entry in Welvavo.Properties.Settings.Default. This applies to Server, Database, UserName, AppUserName, Password, AppPassword, the NT-auth flag and IsNavireo. The setters only write the setting and never touch cmdServer, cmdDatabase, cmdUser and the other override fields. The class comment states this on purpose: setters never change the overrides. So after dbConfig assigns new values, the next read still hits the override branch and returns the old command-line value, and the new setting is ignored.

My fix is to have each setter clear its own override right after writing the setting. Nothing else is affected: the next read falls through to the setting, which is what was just saved. I considered two other approaches. One is a separate method that drops all overrides, called from the dialog. The other is to reverse the precedence in the getters. Reversing precedence would break the command-line option for everyone, because saved settings would then always win. A clear-everything method would throw away overrides the user never edited, and every caller would have to remember to use it. Tying the clear to the setter keeps the rule local to each property: whatever was written last is what the program uses. The class comment has to change to describe this new contract.

There are a few details to check. cmdIsAuth and cmdIsNavireo are nullable bools read through .Value, so assigning null puts them back into the "no override" state. The string overrides for user, app user and both passwords are passed through CryptoDES.Encrypt in the getter, while the setter receives the value already in the stored form. Once the override is cleared, the getter returns the stored setting unchanged, which matches how those settings are read when no override exists. The override fields must not be readonly, or the assignments will not compile, so I need to check their declarations. A setter clears its override even when the new value equals the old one. If dbConfig writes back every property on save, including untouched ones, then all overrides disappear after any save. That seems acceptable given the goal that what is saved is what is used, but it is worth confirming.

Outside this class, I still need to check every caller of these setters. If anything assigns them during startup, for example while loading or migrating settings after the command line has been parsed, that code would now silently discard the overrides. It may have to run before parsing, or write to the settings directly instead.

A test should pin the behaviour down in four steps. Set an override and confirm the getter returns it. Assign through the setter and confirm the getter now returns the saved setting. Confirm that overrides on properties that were not assigned still apply. Do the same for the two bool properties, checking that the flag read back is the one that was written.